The names of the instance-mode and state-toggle-mode enum values used by the Stream Deck buttons are ambiguous. `InstanceMode` is too generic to read well alongside other plugin types, and `OnKeyDown` describes a low-level event rather than the user-facing "press" behaviour. Rename both for clarity, without changing how buttons behave.

In this file, `ButtonInstance.InstanceMode` is compared against `InstanceMode.Template` to decide whether an edited template renders every state's label as a preview and sends nothing to the key. `ButtonSettings.StateToggleMode` is checked against `StateToggleMode.OnKeyDown` to advance `lastActiveState` to the next cycled state after the actions start. The enum type `InstanceMode` shares its name with the property it is read through, which is confusing. `OnKeyDown` names the key event instead of what the user chose. I plan to rename the type to `StreamDeckButtonInstanceMode` and the member to `Press`, and update these references so the logic stays exactly the same.

The renames also touch the enum declarations and every other usage elsewhere, probably including the settings UI. Persisted settings need a look too: if the values are stored by name, renaming `OnKeyDown` could break loading of saved configs, so a mapping or migration may be needed. A test should confirm that a saved press-mode setting still round-trips and still advances the state after the actions run.